When an existing project's metadata is updated from new attribute/level labels and pricing tables, the update goes wrong in several ways. If one attribute has no level labels, the attributes after it never get their levels relabelled. Pricing tables that already exist are not recognised as matching, so their previous values are not carried over. And if the project has no conditional price info yet, the update fails instead of storing the new tables. The update should relabel every attribute, preserve matching existing pricing data, and work for projects without prior conditional pricing.

In the label loop, I walk `existingProjectInfo.AttributeInfo` and set each attribute's label from `dictAttLabels`, then `break` when that attribute's level-label list is empty. That ends the whole loop, so every later attribute keeps stale attribute and level labels. What's meant is to skip level relabelling for that one attribute, so `continue` is the right control flow. The attribute label itself is set before the check, so it stays updated either way.

For pricing tables, `existingPricingTables.TryGetValue(pricingTable.ParticipatingAttributes, ...)` looks up by the attribute collection itself. That key is probably a list or array with reference equality, so a freshly built collection never matches and the mapping of old row values is always skipped. A custom comparer on the dictionary would work too, but that dictionary is built elsewhere and I'd rather keep this local. I'll find the first existing key whose contents `SequenceEqual` the incoming `ParticipatingAttributes` and look up with it. It is a linear scan, but table counts are small. Order matters with `SequenceEqual`; I expect participating attributes to be stored in a consistent order, but that still needs a look.

Finally, `ReadOnlyConditionalPriceInfo.Clear()` throws when the property is null. I keep clearing and refilling it when it exists and assign `updatedPricingTables` directly when it doesn't. I should check that the property has a setter and a compatible type.

Tests should cover: an empty level list in a middle attribute with later attributes still relabelled; an existing table matched by an equal but distinct attribute sequence keeping its values; and a project with null conditional price info.